The Mileos manager service can send plots and their data, delete plots, and check stations and varieties, but it cannot retrieve the indices Mileos computes for plots. We want those indices fetched for Mileos-enabled plots and stored. The result should report how many plots came back with indices.

The service interface lists SendDatas, DeletePlots and the station and variety checks. Its summary says it sends plots, deletes them, and checks stations and varieties, and nothing brings Mileos results back. I want a GetIndices on the interface, taking the set of Mileos-enabled plot ids and returning a BusinessResult<int>. The int is the number of plots the service answered with indices. Per-plot messages travel in the merged result. A plain BusinessResult would lose that count, and callers probably want it for reporting.

The implementation should return early on an empty or null set. It loads the plots' Mileos ids, since only plots known to the service have them, so an empty id map also ends early. Next it generates a token, calls the API client with no date bounds, keeps plots whose Data is non-empty, and saves them per plot and result date. The interface summary needs updating too. Tests should cover the empty-input and no-ids paths, the case where entries with null or empty data are not counted, and the count matching the saved plots.